When the quest map stream asset loads, its prefabs come up as bare placeholders. The area objects under the map have no area id, the quest points inside each area map do not know which point they are, and the area icon has no label, animation or button. The quest map therefore cannot show or respond to areas and points. Once the quest map asset loads, these objects should carry the right master ids and behaviour.

The load routine builds placeholder prefabs and stores them in asset.Prefabs by name. It does nothing specific to any bundle, so the quest map prefabs stay empty GameObjects. The map, each area map and the area icon are found by their resource paths (ResourcesPath.ASB.QuestMap, AreaMap(area_id), QuestMapArea). Their children follow a naming scheme: "areas/area_N" under the map and "points/point_N" under each area map. I plan to hook a fill step at the end of the load, guarded by asset_id equal to QUEST_MAP_ASSET_ID, so other bundles are left alone. I'd rather do that than push the logic into the generic placeholder loop.

The fill step walks area_datas_ keys and adds a QuestMapArea with its ID to each area child. Then, for each area map that exists, it assigns point ids from quest_datas_ rows whose area_id matches. The point child is expected to already have a QuestPoint, so I use GetComponent rather than AddComponent. That assumption still needs checking against how the placeholder point prefabs are created. If the map or icon is missing I return early, and a missing area map is skipped. FindChild returning null on a missing area or point child would throw, which probably means the placeholder builder has to create those children. A test should check that a loaded quest map has matching ids on every area and point, and that the icon has its label, sprite animation and button.